In the five-slide tale audio script and its four-slide sibling, the mute toggle writes out the full UnityEngine.UI namespace every time it swaps the "Button Audio" sprite. I'd like both scripts to read more cleanly, with no change in behaviour.

In audioFiaba_lunga the toggle does two things. It mutes or unmutes the clip for ScrollSnapRect.currentSlide and flips canMute. Then it finds "Button Audio" and sets its sprite to imageButtonOff or imageButtonOn. Both sprite assignments fetch the component through the fully qualified UnityEngine.UI.Image, because the file only imports UnityEngine. audioFiaba has the same toggle written the same way. I'll import UnityEngine.UI at the top of each file and shorten those calls to Image.

Nothing about how the toggle works changes: the GameObject.Find lookup, the mute flags and the sprite fields all stay as they are. One thing to watch is the new import causing a name clash. I'm not aware of another Image type these files use, but the compiler will say if there is one. There's no new behaviour to test. A quick check in the editor that the button still switches between the on and off sprites on both tale variants is enough.